The computer-monitoring tray plugin carries small redundancies that static analysis flags: a temporary local that is assigned and then immediately returned, and a needless AsEnumerable call on a list already returned as IEnumerable. Clean these up so the code reads simply, without changing behaviour.

Right now GetDeviceToRegister builds a DeviceInfo into a local named info and returns it on the next statement. The local adds nothing. At the end of GetValuesToWrite, the collected list goes back through list.AsEnumerable(), but the method already returns IEnumerable<WritableValue>, so the list converts implicitly and the extra call is noise. The same cleanup runs across the application project: interpolated strings with no placeholders, and credential and encrypted-password temporaries that are returned immediately. So I am applying the same pattern here.

I will return the object initializer directly and return list as it is. I won't wrap the list in something read-only. The old AsEnumerable did not stop a caller from casting back to the list either, so dropping it leaves the exposure as before. Behaviour, property values and attributes stay the same. Existing tests on the registered DeviceInfo fields and the written values should pass without any changes.